The money-audit calls in the API client are vaguely named, and several treasury features have no client calls at all. Screens have to build raw URLs themselves. One example is the authorized-users picker, which reads the admin user grid instead of a simple active-users list.

The client should expose clearly named calls for the following:
- audit start date, balance mismatches, and equalizing a repository's balance;
- registering and cancelling expenses, and expense history;
- repository catalog, detail, save and access;
- the money route;
- terminal and account commissions.

Forms can then stay thin and consistent.

Right now the client module has a money-audit region with two calls. ObtenerSospechosasDinero fetches suspicious writes for a date range and table. ObtenerEvidenciaAuditoria fetches the evidence rows for one record. Both go through ApiTabla with escaped query values. The names don't say clearly what they return, and "Auditoria" in the evidence call could be confused with other kinds of audit. I'm renaming them to ObtenerEscriturasSospechosasDinero and ObtenerEvidenciaDinero. The endpoints and parameters stay exactly as they are. AuditoriaCarteraForm calls both names, so its Buscar and MostrarEvidencia need updating. I still need to search the project for any other callers, because a rename in a module breaks every caller at compile time.

The bigger need is that treasury screens lack typed client calls. That pushes forms toward inline routes, like LibroRepositorioForm.ElegirAutorizados calling ApiTabla("/api/usuarios-admin/grid") directly. I'm adding a few functions to the audit region:
- ObtenerInicioAuditoriaDinero returns a nullable Date, reading Fecha from FechaOpcionalResponseDTO with a null-conditional, so a missing response gives Nothing.
- ObtenerDescuadresTesoreria lists repositories whose balance doesn't match their movements or that have manual writes.
- IgualarSaldoTesoreria posts the AuditoriaDineroPos request and result DTOs to the per-repository igualar route.

A new region covers expenses, repositories and the money route. RegistrarGasto wraps ApiPost with RegistrarGastoRequestDTO and falls back to 0L when the response or its DocumentoId is Nothing. CancelarGasto returns a ResultadoCancelacion. Its DocumentoId defaults to the id passed in, so the caller always has an id. The server's Mensaje goes into Dinero, which tells the caller where the money ended up. ObtenerHistorialGastos always sends desde and hasta. It appends conceptoId, proyectoId, cajaId and sucursalId only when they have values, and estatus only when it is non-empty, escaped. That way an absent filter means "all" rather than an empty-string match.

For repositories, GuardarRepositorio posts an anonymous object and returns the Id, or 0 when nothing comes back, following the alta/cambio convention where id 0 means a new record. GuardarAccesoRepositorio takes nullable flags and lists; whatever is Nothing is meant to be left untouched, and the server has to honor that. It always stamps Sesion.UsuarioActualID. The money-route helpers, commission reads and writes, ObtenerUsuariosActivos, ObtenerProyectosParaFiltro, ObtenerRepositoriosCatalogo and ObtenerRepositorioDetalle are thin ApiTabla, ApiGet or ApiPost wrappers. PuedeEditarComisionesTerminal defaults to False when the response is missing, which is the conservative answer for an editing permission. ObtenerRutaDelDinero adds sucursalId only when one is supplied.

I'm using typed DTOs where they probably already exist, such as RegistrarGastoRequestDTO, CancelarGastoRequestDTO, DocumentoIdResponseDTO and the AuditoriaDineroPos types. Where the payload is only used in one place, I'm using anonymous objects instead of adding new DTO classes. That matches how the existing arqueo call builds its request. The JsonElement type argument in GuardarAccesoRepositorio needs System.Text.Json imported; I need to check that the module has it.

Once ObtenerUsuariosActivos exists, ElegirAutorizados should call it instead of the admin grid. I should confirm the picker only needs id and name, because the active-users endpoint probably returns fewer columns than the grid did.

Tests should pin down several things:
- The query strings for the history and route calls, with and without each optional filter.
- Escaping of estatus.
- The fallbacks: 0L from RegistrarGasto, 0 from GuardarRepositorio, the passed-in id from CancelarGasto, and False from the permission check when the response is null.
- The audit form still loads data after the rename.